Page scripts have no way to build an e-mail that has several recipients and attachments. The script should be able to create such an e-mail, add recipients and attachments to it, and then send it. Until then, that part of the scripting surface is missing on the device.

The script-call dispatcher in EldeNo.Model switches on PageScriptCallParameter. Commands like the simple page requests are handed to activePageModel.SimplePageReqModel.StartRequest, and GOTOFIELD is handled inline. EMAIL_EXTENDED has no case, so a script that uses it gets nothing back. This call is not a one-shot device request like IMPORTFILE or EXPORTFILE. The script has to keep hold of the e-mail, add recipients and attachments over several calls, and send it at the end with SEND(). So routing it through the simple request model would not fit. Instead I return an object, a BrarariaEmail, as the result. I build it from Parm0 through Parm4, passing this as its owner.

Any of the parameters may be missing, so I read each one with ?. and ToString and let the object accept nulls. A test should create the e-mail from a script with some parameters left out. It should then add recipients and an attachment, call SEND(), and check what actually gets sent.